Two things go wrong in the selected-object window. First, the Btn_Visible toggle is inverted. When a part is selected its toggle mirrors the part's visible State, but switching it off does not hide the part, and switching it on hides the part instead of showing it. Second, after a sign label has been selected, choosing a real part again leaves the "hide others" tool greyed out, while the other tools come back. The window should show or hide the part to match the toggle, and all of its tools should be usable again once a part is selected.

UpdateView on a real part sets Toggle_Visible.isOn from currentObjectView.State, so "on" means visible. SetVisible reads the opposite way: it first calls ShowObjectManager.Instance.SetNoTransparent(), then hides the object through HideObjects when Toggle_Visible.isOn is true and shows it otherwise. Its comment says the same inverted thing. The result is that every click does the reverse of what the toggle shows. I could flip the state mirroring in UpdateView instead. But the text "显示" (show) on the toggle, and the way a toggle is normally read, both say on means shown. So I change the condition in SetVisible to hide when the toggle is off, and I fix the comment to match.

The second problem is in the branch that restores interactable on the tools when a part is selected. It turns Toggle_Transparent, Toggle_SelectOther and Toggle_SignLabel back on but leaves out Toggle_HideOther. The label path probably disables them all, so Toggle_HideOther stays dead. I add it to the same block. It is worth checking that the label path really does disable HideOther, and that no other toggle is missing from this list.

The test should build the window's view the way its prefab holds it. That means the Text children, the toggles including Btn_Visible, the buttons, and InfoBg. It should select an ISignLabel stub with the same ID first and then the part, and assert that Btn_HideOther is interactable. It then clicks Btn_Visible off and checks part.State is false, clicks it on and checks State is true, and checks the toggle's label still reads "显示". Starting from a toggle that is already on matters, because that start state hits the inverted branch.